Starting the app with `-s` and an id that no saved session has should show the usual notice that the command-line session id does not exist. Today it likely fails instead, once a saved session is in the history. Users who mistype an id need that clear message.

The lookup loops over `historyList.historyList` and calls `rh.realiveInfo.Id.Equals(realiveId)` for each entry that has a `realiveInfo`. A history read back from the index probably only gets its `Id` once its recordInfo.xml is read, so `Id` can still be null there. Calling `Equals` on that null value would throw before the loop ever reaches the not-found path. Flipping the call to `realiveId.Equals(rh.realiveInfo.Id)` avoids this, since the command-line id is never null on this path and a null `Id` simply fails to match. I prefer that to forcing every record to load just to compare ids.

I'll extend the existing `-s` test rather than add a new one. The test already saves a history and reads the index back. Then it answers the dialog with OK, starts with `-s nosuchid`, and asserts that `ui.messages` holds exactly "コマンドラインで指定された実況IDは存在しません。(ID:nosuchid)". The test name should also say it covers the unknown-id case.